Two test files each carry their own copy of the loop that runs the Hengelo simulation until train 7914 enters, for up to ten minutes. The copies can drift apart. The waiting logic should live in one place that every test needing the train can call.

OnTrainJobMenu loads Hengelo and then steps the sim timer in 500 ms ticks, calling Update each time. It stops when a consist with ID "7914" appears or when ten simulated minutes have passed, and then asserts that the train is not null. The movement-orders tests have a private Enter7914 helper with exactly the same body. Two copies mean a change to the timeout or the train ID has to be made twice. I'll move the helper into the shared TestStation class next to LoadHengelo as an internal static method. I won't make one test class depend on the other's private helper, because the loading code already lives in TestStation.

TestStation probably lacks the imports this needs. It will need System.Linq for Cast and FirstOrDefault, and RenviRen.Vehicles for Consist. I'll write the assertion as Xunit.Assert since TestStation has no using for Xunit. The private copy in the movement-orders tests goes away and both of its call sites switch to TestStation.Enter7914. Behaviour stays the same, so the existing tests confirm the refactor.